The PowerPoint parser does not compile. Many element classes read attribute values such as accumulate, additive, placeholder type/size/orientation, preset shape, sync and restart behaviour, GUIDs and sizes through value helpers that do not exist. A couple of helper classes that do exist are empty shells that no caller can use. I need every one of these references to resolve so the parser builds again. Attribute values should stay exactly as they were read from the file, and the "is this different from the default" checks should keep working. That way, reading a presentation and writing it back out does not lose or alter these attributes.

This file in the Parser namespace is a flat, alphabetically ordered set of internal static helper classes. Each one is a thin pass-through. Parse, or a method with an unclear single-glyph name such as ᜀ, returns its input string unchanged. Default-style methods return null. NotEqual, Differs and similar methods return the negation of object.Equals. Two entries do not follow this pattern: BuildStepConverter and GuidConverter are empty partial classes with no members, so nothing can call anything on them.

The build breaks because element classes elsewhere call helpers under names this file does not declare. Examples are AccumulateType.Parse, PlaceholderType.ᜀ with its matching comparison and ᜇ default, SizeTypes.GetDefault and IsDifferent, and a GUID helper called through Convert, Default and Differs. The method names are inconsistent from class to class: Parse in one, ᜀ in another, NotEquals in one and Differs or IsDifferent in the next. SizeTypes is even called through a bool-returning FromStringToEnum. The reasons for these names are unclear. Since the callers are fixed, each new class has to match exactly the member names and arities its call sites use, not a tidy uniform API.

The code offers two ways to fill the gap. One is the struct-with-token approach now used for AlignmentType, FontAlignmentType and ConformanceType. Their callers have been switched to Parse, and each struct stores the string and returns it from ToString. The other is the static pass-through already used throughout this file. I am using the pass-through for everything new here. Those three types need a distinct value type because their fields are declared with that type. For the rest, the callers only need a string back and a comparison, and introducing dozens of structs would force changes to field types in files I have not touched. The empty partials go away. GuidConverter is replaced by a class carrying the member names the call sites actually use, and BuildStepConverter has no callers that need it. I still need to check that no other file declares the other half of either partial. If one does, removing this half leaves a lone partial, which still compiles, but it should be deliberate.

For edge cases: Parse is an identity, so an empty or unusual token passes through unvalidated, exactly as read. The callers already guard on a length greater than zero before parsing. Defaults are null, so any non-null value read from a file compares as different and will be written back out. Comparing a null field against the null default returns false from NotEqual, so an unset attribute stays unwritten. Where a class exposes both NotEqual and ᜀ(object, object), as in PlaceholderOrientation, both must behave the same, and they do because both negate object.Equals.

Beyond this file, the three converted callers already target the new structs. I should also scan the remaining element classes for any helper name still unresolved after this. The class list here is probably not yet complete, and the compiler is the real check. I am keeping the alphabetical order so the next missing name is easy to place.

A test should pin down that the parser builds. It should also load a presentation that uses placeholder type, size and orientation, animation accumulate/additive and restart attributes, and a GUID, save it, and check that each attribute comes back byte-identical. Absent attributes must stay absent rather than appearing as empty strings.